The toggle switch styling code in the block controls names its loop variable `state2`, once in each of two loops. The name suggests a second state or a numbered copy, but each loop walks a single list of visual states: the resting state, pointer-over, pressed and disabled. Someone reading the brush setup has to work out what the variable holds before the resource keys make sense. The wanted outcome is a variable name that says plainly that it is the visual state suffix on each toggle resource key, with no change to how the toggle looks or behaves.

Right now the code takes `toggle.Resources` and runs two loops over the same four strings: the empty string for the resting state, then "PointerOver", "Pressed" and "Disabled". The first loop points the on-state fill, stroke and knob keys at the Dalraro toggle and accent brushes. The second sets the off-state fill to the hover brush on pointer-over, the pressed brush on press, and otherwise a transparent brush. It also gives the off stroke and knob the secondary text brush. Both loops call their variable `state2`. The digit carries no meaning and hints at a first `state` that does not exist here.

I am renaming it to `visualState` in both loops, because each value is the suffix of a XAML visual state that the ToggleSwitch template appends to its resource keys. The other option is to merge the two loops into one, since they iterate the same four strings, but that would mix a naming cleanup with a restructure. Keeping the on and off passes separate also keeps the two groups of brushes easy to read. I am leaving the array literal, the brush names and the ternary order as they are.

The rename is purely local. Each loop has its own scope, so reusing the name in both is fine, and nothing outside the method can refer to it. The same cleanup is going into the blocks page, where `row2` becomes `focusable`, but that is a separate file. No test should change: the resource keys written and the brushes assigned to them stay the same. An existing check on the toggle's resource dictionary, if there is one, should still pass without edits.